The deposit history list names its per-row variables as if each entry were a notification event: the record from the server array is called `notification` and the instantiated prefab row is called `eventObj`. These are payment records in a history list, so the names mislead anyone reading or changing the code. The withdrawal history views have the same problem, and one of them even calls its row `gameObject`. The names should say what the values are, a history item and its on-screen row, and be used the same way across the history views. Behaviour should not change at all.

In the deposit history loop, each pass takes an `ISFSObject` from `arr` and holds it as `notification`. It instantiates `itemPrefab` at the container's position and rotation as `eventObj`, parents it to the container, activates it and copies the container's local scale. It then fills the Amount, TidValue, RDateValue, FinalAmount and TTypeValue text children from AMOUNT, TRANSACTION_ID, CREATED_TIME, AFTER_AMOUNT and PAYMENT_TYPE. The names look like they were carried over from a notification list. They suggest event semantics that aren't there.

I'm renaming `notification` to `item` and `eventObj` to `row`. I'm only renaming. I'm not pulling the shared instantiate, parent and scale steps into a helper, even though all three history views repeat them. The views do not all set scale the same way (the withdrawal dialog forces z to 1), and each reads different keys, so merging them would be a behavioural change and deserves its own review. For the same reason I'm leaving the quirks alone: prefixing "0" to CREATED_TIME so a missing value parses to time zero, the 12-hour date format, and the mixed tab and space indentation.

The sibling views get the same treatment so the three stay consistent. DialogWithdrawalHistoryView uses the same `notification` and `eventObj` pair, and WithdrawHistoryView's row becomes `row` instead of `gameObject`. That last one matters more than style: inside a MonoBehaviour, a local named `gameObject` shadows the component's own `gameObject` property, which invites mistakes when someone edits the method later. WithdrawHistoryView's record variable `node` already reads fine, so I'll probably leave it as it is. Since these are method locals, no other code should depend on the names, but I'll still search for any leftover references.

Nothing is observable to test beyond the rows being unchanged. A useful check is to feed each view a small array and confirm that the same child text fields get the same strings as before, including an entry with no CREATED_TIME showing the epoch date. The views should also compile cleanly with no leftover old names.